Parsing a full measurement reply from the total station gives wrong or failing results on machines whose regional settings use a comma as the decimal separator. The instrument always sends numbers with a period, but the parsed angles, slope distance and temperature come out misread or throw when the locale differs. Readings must come out the same no matter how Windows is configured, because field computers often run under European locales and silent numeric errors in survey data are costly.

When the MatchIsGetFullMeas regex matches, the method fills the ref parameters. It converts the RC, har, var, crossincl, lenincl, angleacc, sd and temp groups with Convert.ToInt32, Convert.ToDouble and Convert.ToSingle, and passes the angle values through MathTool.RadToDeg. None of these calls is given a format provider, so they follow the thread's current culture. Under a locale such as German, "1.5" is either rejected or read with the period as a group separator, which gives a value that is off by orders of magnitude. The device protocol is fixed to a period decimal, so the current culture is the wrong thing to depend on.

The smallest fix is to pass CultureInfo.InvariantCulture to each conversion and import System.Globalization. I prefer that to setting CurrentCulture on the thread, because that would affect UI formatting elsewhere. I also prefer it to swapping in double.Parse with custom NumberStyles, because that changes the accepted input beyond what the bug requires. Integer parsing of RC is largely unaffected, but I pass the provider there too for consistency. The regex itself stays as it is.

A sibling command class in another namespace has the same parsing block and a comment that flags this locale problem. It needs the same treatment, and its comment should be updated. Other command parsers in the project probably share the pattern and still need a look. A test should set CurrentCulture to something like de-DE, feed a reply with period decimals and negative values, and assert the degrees, slope distance and temperature match the values parsed under the invariant culture.